The grayscale conversion and watermark routines in the KML creator are hard to read and easy to get wrong. In both pixel loops, the byte at offset 2 of each 32-bit pixel is stored in a variable called blue and the byte at offset 0 in one called red. The loop counters are c for rows and r for columns, and the raw pointers are named as if they were paths. Anyone checking the colour weights could "fix" a bug that isn't there. The names should describe the real memory layout and coordinates, and the output images must stay identical.

Both unsafe loops walk 32-bit bitmaps through Scan0, computing each byte address as column times 4 plus channel offset plus row times Stride. The grayscale routine reads three bytes and writes one gray value into offsets 0, 1 and 2, leaving the fourth byte alone. The watermark routine copies three colour bytes and writes the source alpha, scaled by visibilityFactor, into offset 3. If hasAlphaChannel is false, alpha is first forced to 255. The arithmetic is right, but the names contradict it.

In these formats the bytes in memory are blue, green, red, then alpha. So offset 2 is red and offset 0 is blue. The current code calls offset 2 "blue" and offset 0 "red", so the grayscale formula reads as blue times 0.3 plus red times 0.15. That looks like swapped weights. In fact 0.3 already lands on the red byte and 0.15 on the blue byte, which is the usual way round for a luminance-style weighting. The bug is only in the reading, not the result. The loop variables add to this: c walks rows and r walks pixels within a row, the opposite of what most readers assume for "column" and "row". The pointers blackAndWhitePath and rgbPath are not paths at all.

One tempting route is to keep the names and reorder the weights to match them. That would change every output pixel whose red and blue bytes differ, and it would make the grayscale weights wrong. The right fix is to rename so each name matches the offset it reads. Offset 2 becomes red and offset 0 becomes blue. The formula then reads red times 0.3 plus green times 0.55 plus blue times 0.15, which is numerically the same expression as today. The watermark copy gets the same relabelling: red from offset 2 goes back to offset 2, and blue from offset 0 goes back to offset 0. That stays a straight byte-for-byte copy. The counters become y for rows and x for pixels within a row, and the pointers get a Ptr suffix, as watermarkPtr and origImagePtr already have.

The comments need a look as I go. The explanation of the loop bounds should say y walks rows and x walks pixels, with each row starting at y times that buffer's Stride. The worked example uses raw offsets: bytes 100, 200 and 50 at offsets 0, 1 and 2 give 50*0.3 + 200*0.55 + 100*0.15 = 140. It is still correct word for word, and it now matches the variable names. The remarks about the unwritten fourth byte in Format32bppRgb and about alpha truncation (255 at 0.4 becoming 102) are unaffected.

The edge cases are all unchanged. Stride is still used per buffer, so row padding is respected, and a bitmap of the same size but different stride is still handled. Only the loop bounds are shared. The casts still truncate rather than round. Alpha handling is untouched both when hasAlphaChannel is false and when visibilityFactor lies between 0 and 1. I need to rename every use inside each loop consistently. A stray c or r left over in an index would still compile if a same-named variable existed elsewhere in the method. That is unlikely here, but I will watch for it.

A test should pin the behaviour, not the names. Convert a tiny bitmap with known pixels, for example one with bytes 100, 200, 50 at offsets 0 to 2, and assert that all three output colour bytes equal 140. Also check a pure red pixel and a pure blue pixel, so the 0.3 and 0.15 weights are tied to the right channels. For the watermark, assert that colour bytes come through unchanged, that alpha is scaled and truncated, and that alpha becomes 255 times the factor when the source has no alpha channel.